The KAMATSZAZ column is declared decimal(11, 0), but the insert hands it a floating-point value instead of the property's own type. The value should reach the provider exactly as the item holds it, so this decimal column never gets an avoidable float round trip.

Right now the insert casts item.Kamatszaz to double before passing it to AddWithValue. The comment above it admits the provider then receives a floating-point value for a decimal(11, 0) column. AddWithValue infers the parameter type from the runtime value. With the cast, the column gets a float parameter and the database has to convert it back. Values with a fraction can pick up binary rounding on the way.

The simplest fix is to drop the cast and pass item.Kamatszaz as it is. Then the inferred type follows the property. The neighbouring parameters, like KEREKIT, already do this. I'll also remove the comment, since it only explains the cast. I'm not adding an explicit parameter type with precision and scale here, because nothing else in this block does that. I still need to check the declared type of Kamatszaz. If it is itself a double, removing the cast changes nothing. A test should insert a value near the decimal(11, 0) limit and read it back unchanged.